In the import wizard, after a file is chosen and the user moves to the next step, the frame around the file shows a stray caption. The field-mapping grid's column headers also do not show the wizard's localized texts. The frame should carry no caption, and the two mapping columns should be headed with the language resource texts "FieldName" and "ExcelCol", so the step reads properly in every language.

The mapping step of the import wizard is built on a grid wrapper. groupControl2 frames the file, and gridControl2 hosts a DataGridView for the field-to-column mapping. Today the frame probably ends up with a designer or default caption. The mapping grid's columns probably get their header text from a field name or a wrapper default instead of the language resources. Other screens have the same problem: the export wizard's PDF takes its title from the grid name "gv1". I suspect the fix belongs in the shared wrapper, where captions are carried over to the DataGridView headers and an empty group caption is kept. Patching each form would leave those other screens wrong.

The test should stay at the user's level. After pressing next with a file set, it checks that the frame's Text is empty. It then finds the single DataGridView under gridControl2 and compares its column HeaderTexts, in order, to GetLanguageRes().GetString for "FieldName" and "ExcelCol". The same path should still reach auto-fill and the error dialog afterward.